The language property for the Firefox .sqlite bookmark filter caption is named importExportForm_FirefoxFiles2x, but its text says "Firefox 3.x". The name misleads readers and translators. It should be renamed so it matches the Firefox 3.x format it labels, in every language.

Each language class exposes importExportForm_FirefoxFiles2x, and its text names Firefox 3.x and the *.sqlite pattern. The export form picks between importExportForm_FirefoxFiles and this property based on whether ClsBookmarksPath.FireFoxVersion is below 3. So the 2x suffix is wrong about when the caption is used. In this English file, a doc comment tries to explain the mismatch by saying to "go by the text". The German file carries a similar comment. Renaming the property to importExportForm_FirefoxFiles3x removes the mismatch, and those explanatory comments can go. That is better than keeping the old name and adding more comments. The Italian comment about *.sqlite being caption text is about a different point and stays.

The rename has to be applied in every language class: English, Italian, Romanian, German, Hungarian and probably others. The base language type the forms go through probably declares this member too, and it needs the same rename. Every caller needs updating, including the export form's FileGroup.Text assignment and probably the import form. The caption strings themselves stay exactly the same. The check I need is a full build with no remaining references to the 2x name, and a look at whether anything reaches these properties by name through reflection.